When a player sends an intimacy gift to a star and the server refuses it, nothing ensures the gift screen stays usable afterwards. A screen that waits for a reply could stay locked after an error reply, so the send button would silently do nothing until the screen is reopened. We want a regression test proving that after a refused level-up request, pressing send again issues the same request again. This failure is easy to miss because the success path already works and is tested.

The star player screen sends CG_LVUP_STAR_PLAYER_P when Btn_Send is pressed. It packs the selected star's unique id, a count of gift entries, then each gift's item guid and quantity. The server answers with nGC_LVUP_STAR_PLAYER carrying a result code. A screen like this usually guards against double sends with an in-flight state that is cleared when the reply arrives. If that state were cleared only on success, an error reply would leave the button dead. I still need to read StarPlayerUI's reply handling to confirm which path clears it. This test should hold whatever the handler does internally.

The setup builds its own item table: one item, 6001, of intimacy type 7 with value 10. It disposes EquipSystemMgr and then puts three of them in the bag under guid 900, disposing StarPlayerDataManager afterwards, so earlier tests leave no state behind. The star with unique id 7 is selected through lastSelectUniqueId before the screen opens, and the engine loop runs so the screen can populate its gift list. The first press must produce exactly star 7, one entry, guid 900, quantity 3. That pins down that the whole stack is offered, not just one item.

The server then replies with the non-zero code 2132, which I am treating as a refusal. After the loop runs, a second press must produce the identical request. Expecting identical bytes also checks that the refusal did not drop the bag items from the selection. The screen is closed in a finally block so a failed assertion does not leak an open screen into later tests.